The library persists several separate pieces of product and demo information under its registry key, but they all end up in the key's single default value, so each write overwrites the one before it and only the last survives. Reading the information back then returns the same string for every piece, which breaks the decoding of the stored date and the demo-days calculation. Each piece should be stored and read back independently so that saved state round-trips correctly.

Every SetValue and GetValue call on prodKey currently passes an empty string as the value name, which in the registry API means the key's default value. In the setup path the code writes keys[0], keys[1], skey_hex and sskey_hex one after another, and only sskey_hex remains. In the demo path it reads ss and s both from that same default value, so Decode(s, ss) gets one string twice and DateTime.Parse on the result is unlikely to produce the intended expiration. The methods that recompute an expiration and call Private_Encode to get s and ss have the same problem when they write.

The fix is to give each stored item its own value name: "k0" and "k1" for the two entries of keys, and "ss" and "s" for the two encoded halves. I keep the pairing consistent everywhere. Private_Encode's first out parameter goes under "s" and its second under "ss", which matches the setup path where sskey_hex (first out) goes to "s" and skey_hex (second out) goes to "ss", and the reader passes them to Decode in the order s, ss. Naming the values instead of, say, concatenating everything into the default value keeps the reads simple and avoids inventing a separator.

Registry keys written before this change only have the default value, so GetValue("ss") or GetValue("s") may return null there and the ToString call would throw; that path still needs a look. I also want to check anything else in the file that reads keys[0] or keys[1] from the default value, since those reads must move to the new names too. A test should write through each path and read back, asserting that all four named values coexist with distinct contents and that the expiration date survives the round trip.